The sheet-metal geometry helpers in the OblaLio.SheetMetal namespace still call the old accessor methods for getting a nominal face's or edge's modeler geometry, along with the old loop-walking extension on a face's loops. The nominal model API has moved to property-style access for the underlying modeler face and edge, and the outer-loop walk now lives elsewhere. This file needs to compile and behave exactly as before against the updated API, so that bend detection, sharp-edge checks and thickness-partner searches keep working without any change in results.

This file leans heavily on the nominal model. It asks an INominalFace for its Modeler.IFace to test the surface type, to get a cylinder or plane, to find fins and to build a bounding box. It asks an INominalEdge for its Modeler.IEdge to check IsSmooth and IsConcave, to get a MidPoint and to test linearity. Today it does all of this through GetModelerFace() and GetModelerEdge() method calls. In one place, while collecting bend edges, it walks a bend face's outer loops through a WalkOuterLoops call made directly on the Loops collection.

The need comes from the API, not from any bug in the logic. The nominal interfaces now expose the underlying geometry as ModelerFace and ModelerEdge properties. Outer-loop walking is meant to go through LoopHelper.WalkOuterLoops, which takes the loops collection as an argument. Until this file follows, it won't build, or it would keep a dependency on accessors that are on their way out. So the job is purely mechanical: every call site that reaches from nominal to modeler geometry switches to the property, and the single loop walk goes through the helper.

I could wrap the old calls in local extension methods named GetModelerFace and GetModelerEdge to keep this file untouched. That adds a shim that hides which API is current, though, and it would spread if other files copied it. The direct property access is shorter and matches where the model is headed. For the loop walk I'll call LoopHelper.WalkOuterLoops(nomBendFace.ModelerFace.Loops) directly and not rebuild a local extension, for the same reason. I'm assuming the helper yields the same outer loops in the same order as the old extension. Bend-edge collection gathers edges into a Set and a threePointEdges list, and the code later picks candidates by the edges' positions relative to the cylinder axis. A change in iteration order could still shift which edge is picked if ties occur, so the helper's behaviour needs a quick look.

I have to change every site and miss none. The sites cover the planar-surface check on the nearest thickness-relationship face, the edge midpoints used to match end faces, the smooth-edge and planar-neighbour tests when choosing the min or max edge along a cylinder, the unfoldable-surface checks on bend faces and on masters, the smooth three-point edge filter and the axis-direction comparison, the sharp-edge and intermediate-face lookups that fetch fins on sheetFace1 and offsetFace1, the edge-smoothness loop, and the refNomFace bounding-box search that inflates by 1.5 times offset. A couple of these chain straight off other calls, namely GetFirstMember() and GetOneNominalEdge(). They just become property accesses on the result, so their null handling is unchanged. The existing IsAlive and IsDeleted guards stay where they are.

Beyond this file, other call sites across the project probably need the same treatment. The compiler will flag them once the old accessors are removed, so they still need a look. I must not touch the surrounding semantics, meaning the order of the guards, the early returns through TryGetHelper.Failed, and the EmptyCollection returns.

Because behaviour should be identical, the existing sheet-metal tests are the right check. Bend-face edge collection on cylindrical bends, including smooth three-point edges and the inner/outer pairing against the axis, should return the same junction edges. The sharp-edge and intermediate-face detection should still find the same offset partners. The thickness-partner search around refNomFace should still find the same faces. A focused test that the outer-loop walk through LoopHelper visits the same loops as before on a bend face with holes would pin down the one place where the route really changes.